Exporting a synthesized video always runs speech recognition to make subtitles, even when automatic subtitles are turned off. Without service keys, that export is refused. An export with subtitles off should skip recognition and produce the joined clip.

In the export routine, after the merged file is moved, the subtitle path under the cache folder is stamped to the second, so it normally does not exist yet. The only guard before recognition is `!srt.ExistFile()`, so recognition starts on every export. The user's subtitle switch, `AutoAddSrt`, is never consulted there. I'll add `AutoAddSrt` to that condition rather than relying on the existing-file check, which practically never short-circuits. That way, when subtitles are off, the flow falls through to the non-subtitle path. The surrounding comment also needs to say recognition runs only for exports that add subtitles. I still need to confirm what the code after the block does with `vmm` when no srt is produced, so that the joined clip is still delivered.

The test should run a first export with subtitles on. It then turns `AutoAddSrt` off and clears the key id, so any recognition call would be refused, and exports again. It should assert that a second guid appears in the project folder and that the cache still holds exactly one `s_*.srt`. That shows no new recognition happened.